On Android the game runs from its main expansion file. There, the streaming assets path is a jar URL into that archive, not a folder. A hot zone that the editor saves under streaming assets, such as a room hotspot's clickable area imported from a PNG, then has to be read back from inside that archive when the game loads. We need to confirm this works end to end. Once the build is packed, the hotspot should load its zone data. A click inside the zone should walk the player to the hotspot and open it. If the data does not load, the click area is lost on device.

The host now sets up Android the way Unity does with an expansion file. Application.dataPath is the main .obb itself, and streamingAssetsPath is "jar:file://" plus that path plus "!/assets". In the editor, streamingAssetsPath is a plain folder, and the build packs that folder as the archive's assets/. So the same saved hot zone is written to a real directory but read from a URL inside a zip. I still need to look at how MAUHotZone resolves and reads its data. If it opens the path with ordinary file calls, it probably cannot see inside the jar URL, and hotZoneData stays null at runtime.

I don't want to stub the loader or point it at a loose folder at runtime. That would skip the very step that breaks on device. Instead I'll reproduce the real workflow inside one test. The test opens A01_Cell and points streamingAssetsPath at a Build/assets folder. It draws a disc of radius 60 pixels round the centre of a 1920×1080 texture, imports it as a PNG and saves the zone through the editor. Then it zips the Build folder into Application.dataPath as the new game starts, so the runtime reads from the archive under the "assets/" prefix. The zipped entries must use that prefix and forward slashes to match what the jar URL expects.

The test should pin down three things. First, the Bunk hotspot's MAUHotZone ends up with non-null hotZoneData after the new game starts. Second, a click at the screen centre (960, 540), inside the disc, opens exactly "Bunk" within the step limit. Third, the player has actually walked there, which I check as a player x position greater than 5, since the hotspot sits at x 6. Checking both the walk and the open guards against a fallback that opens the hotspot without reaching it through the zone.

This sits alongside the other expansion-file changes. Boot now unpacks blank movies from a patch .obb. MAUKickStart now copies files to persistentDataPath instead of streamingAssetsPath, because the latter can no longer be written to. The credits test also stops creating its own movie file. So the fixture's setup order matters: dataPath has to be the .obb before any room loads its zones.